Quick ABR tests (headphone and bone conductor) and EAbr tests are identified elsewhere in the code by raw record type numbers. Give them single shared, named definitions next to the existing viewer settings, so all features refer to them by one name and no code depends on scattered magic numbers.

This class in the QuareVel namespace already holds shared static readonly values, such as EAbrViewerLayoutConfigurationSettingName and VempViewerLayoutConfigurationSettingName. It does not name the test type codes for quick ABR with headphone, quick ABR with bone conductor, or EAbr. Code that needs to tell these records apart probably uses the bare hex values 0x80C7, 0x80C0 and 0x80D8. That is hard to read and easy to get wrong. I'll add three public static readonly int fields, one per code, each with a doc comment giving the record number. I'll place them next to the viewer layout settings so they sit with the related EAbr and VEMP entries. I'm following the file's existing static readonly style rather than using const.

Next, I'll need to check other files for literal uses of these numbers and switch them to the new fields. I should not change any values while doing so. The two ABR names end in SchemaCode while the EAbr one is TestTypeCodeEAbr, so callers must use the exact names. A small test should assert that each field holds its stated hex value.